Under Mono, the updater does not wait for the point-of-sale program to close before going ahead with an update. It waits only when it launched that program itself. When the program was started some other way, the updater does not wait and the installer can run while the old program is still open. The updater should hold off until the old program has really exited. If the program is still open when the usual time limit runs out, the updater should give up with the existing "still open" error. A regression test should prove this for a program the updater did not start.

After the updater writes the ready file, it calls old.WaitForExit(120_000) on the old point-of-sale process. If that returns false, it throws the IOException saying the program is still open and the update is cancelled. Under Mono, WaitForExit probably returns at once for a process the current process did not start. The updater then assumes the old program closed and moves on while it is still running. The existing test probably doesn't catch this because of how its process relationships are set up, so I need a test in which the test itself, not the updater, owns the "point of sale" process.

For the fix, I'll drop WaitForExit and poll old.HasExited every 200 ms with a deadline of 120 seconds from now. After the loop I check HasExited again and throw the same IOException if the process is still alive. That keeps the timeout and the error text unchanged. I could retry WaitForExit in a loop instead, but if it keeps returning at once the loop just spins and still gives no reliable answer. HasExited is the simpler signal, and it should work whether or not this process started the old one. It still needs checking that HasExited itself is reliable under Mono for processes we did not start. The new test depends on that.

The new test in this file starts "sleep 60" and passes its Id to the updater, which runs under mono. It supplies a pending folder holding a fake 9.0.0 installer and a release.json with the matching size and SHA-256, plus a token. It waits up to about 20 seconds for the ready-token file. Then it asserts that the updater is still running two seconds later, kills sleep, and expects the updater to exit within 20 seconds. DISPLAY is removed so the closing notice cannot block. A finally block kills the updater if it hangs, and I'll need System.Threading for Thread.Sleep.

On the UI side, Application.Exit under Mono apparently ends only the innermost dialog. The "install" path should close all open forms, innermost first, so that every ShowDialog returns and Program.Main finishes normally.